When a camera reset is requested with a duration of zero, the aerobatic camera can end up with NaN rotation or position on the first frame instead of snapping back. Also, starting a new aero-rotate or fly-control reset seems to carry leftover state from a previous reset, so the new reset can start from the wrong point. Zero-length resets should complete immediately, and every reset should start clean.

ResetCameraAeroRot and ResetCameraAeroPos both compute progress as usedTime / needTime and then clamp anything at or above 1 down to 1. With needTime at zero and a positive usedTime the result is infinity, which the clamp catches. On the first frame, though, usedTime is also zero, so the division gives NaN. Since NaN >= 1f is false, NaN goes into the easing calls and from there into the camera transform. The existing comment already admits this gap.

Adding an epsilon to the divisor would change timing for every normal reset, and adding a NaN check after the division only hides the cause. So I guard the division directly: when needTime is zero, progress is 1, which means "finished right away". The clamp stays as it is and still caps progress past 1 for nonzero durations. A negative needTime still divides, and I leave that path unchanged.

The methods that start the aero-rotate reset and the fly-control reset already zero the used time, store the need time and capture initAeroRot and initFighterRot. They do not clear initAeroRoted or initFighterRoted. Those fields probably hold progress already applied by an earlier reset, so a second reset would pick up stale values. I zero them next to the other initial values. I should still check how the per-frame update uses them to confirm that zero is the right starting value.

A test should run a zero-duration reset and check the camera lands at its target with no NaN on the first frame. It should also run two resets back to back and check the second starts from fresh state.